On the serial Upload/Download screen (the 9600 one), pressing Commands opens a window whose Close button sits outside the window's visible client area. A click cannot reach it, so the user cannot dismiss the window in the normal way. The Close button should lie fully inside the window when it opens, and a test should keep it there.

The window that UploadDownload's btnCommand opens is probably Unit_Test_Client_Addressable in the PKPackage GUI namespace. Its designer code sets AutoScaleMode to Font together with a fixed AutoScaleDimensions of 6 by 13 and a hard ClientSize of 838 by 692. My guess is that those two fixed values fight with whatever else sizes the form. The font scaling then stretches the controls relative to the client, or the forced ClientSize cuts the form short, and btnClose ends up past the client edge. I would rather drop those two assignments than move btnClose or re-anchor it. Nudging the button would only hide a sizing conflict that other controls such as gbxSecurity probably share. I still need to check that the form gets a sensible size from its remaining settings once the explicit ClientSize is gone, and that other places which open this form still lay out correctly.

The test should reach the window the way a user does. It sets CustomerDetail.objPanelRevision to a PanelRevisionAddr with lngPanelRevisionID 5 so UploadDownload takes the 9600 path. It shows the form, performs a click on btnCommand, and catches the dialog through Ui.Dialogs. There it checks that ClientRectangle contains btnClose.Bounds, then closes the dialog. Because that revision is global state, the test must restore the previous value before asserting. The failure message should carry the button bounds and the client size. If the dialog never opens, the test should fail with "not opened" rather than pass.